When a collections export run is cancelled before it starts, or finds no data to run, the run screen does not show the completed summary. Refreshing should show the finished-run summary, including the "was cancelled before run." or "had no run data." message, as it already does for other ended statuses.

The run screen checks `Schedule.LastInvocationStatus` against a list of ended states: CompletedWithNoDataToRun, CompletedWithWarnings, TimedOut, UnhandledException, and probably more above those. When one of them matches, it adds `CalculateCompletedValues()` to the result. `HaltedBeforeRun` and `NoDataForRun` are missing from that list. A schedule that ends in either state never gets the completed summary, so the user has no sign that the run is over. The fix is to add both values to the same condition. That keeps every ended-run outcome in one place and avoids a separate branch that would build the same summary twice.

`NoDataForRun` is not the same status as `CompletedWithNoDataToRun`, so it has to be listed on its own. I should probably check that `CalculateCompletedValues` produces the matching status text for these two values. A test should create a scheduled run, set `LastInvocationStatus` to each of the two values directly, refresh, and check that the page contains the matching message.